The consecutive-play-days streak breaks or miscounts on devices whose culture writes dates differently, such as en-GB. Stored days are written in whatever culture the device uses. Days should be stored the same way on every device, so the streak counts correctly everywhere.

Right now setPlayTime builds the day key with DateTime.Now.Date.ToString(), so its text depends on the current culture. An en-GB device writes the day first and a US device writes the month first. Those strings are stored under PREF_KEY_CONTINUITY_PLAY_DATA. The streak counting probably parses them back or compares them against other dates, and that breaks whenever the format is not the one expected. I will format the date with CultureInfo.InvariantCulture, which writes month first whatever the device's culture, and update the doc comment to say so. I use the invariant culture rather than a hand-written format string because it matches what the reading side most likely expects. That still needs a look, and any parsing there should also use the invariant culture.

The test's StoreDays helper has to write the seed days with the invariant culture too. I will turn the streak test into a theory that runs under the invariant culture and under en-GB, and restore CurrentCulture in a finally block. It should check that two days in a row grow the streak to 3, and that a gap resets it to 1.